Two local variables in the matcher have names that misdescribe what they hold, which makes the start-window and alternation search code hard to follow. One is named as an end position but holds the earliest allowed match start. The other is named like the memo mechanism but is really a flag for whether alternatives have extras. Rename both so the names match their meaning, with no change in behaviour.

In the literal-anchored search, the value computed as Math.Max(found - hi, start) is the earliest position a match may start at. The comment above it says exactly that. Yet the variable is called minEnd, and it is compared against memoBase, used to compute the drop that shifts masks, and assigned to memoBase. Calling it minStart makes the sliding of the pending-start mask read correctly. In the required-alternation branch, the local memo holds the result of enc.HasAlternativeExtras(alternation) and gates both the window lookup and the gated-start scan. That name clashes with the nearby memoBase and memo-mask ideas, which are a separate mechanism. Calling it extras says what it tests.

These are pure renames of locals, and each name is used only inside its own block, so nothing outside these blocks needs updating. I am not changing any logic, including the drop >= 64 guard. A new test isn't needed. The existing matcher tests should still pass unchanged, and that is the check that the rename altered no behaviour.